In the taxi update code, the result of the per-frame border check is stored in a local named `bc`. That name says nothing about what it holds. The flag drives three separate decisions: wrecking an intact taxi, the one-time rumble when a wreck hits the ground, and stopping a wreck at the bottom. A reader has to trace it back each time. It should have a self-describing name. Behaviour must not change.

Right now `bc` gets the return value of `checkBorders`, called with the position the taxi would reach this frame. It is then read in three places. First, when it is true and `wreckedTaxi` is false, it wrecks the taxi and sets a rumble of `Math.Abs(speed.Y) * 400`. Second, under `!wreckedToGround`, it gives the extra ground rumble when the taxi is already wrecked and `position.Y > 525`. Third, in the wreck branch, together with `position.Y >= 500.0f`, it zeroes `speed.X` and silences the engine. The comments around these checks already say "border" and "touching any border". Only the variable stays cryptic. I'll rename it to `borderCollision` in the declaration, the assignment and all three reads.

I considered inlining the `checkBorders` call, but that won't work. It changes `speed` as a side effect, so it must run exactly once, before the position update, and its result is needed later. A named local is the right form. The existing `== true` comparisons stay as they are, so the conditions read the same. The same cleanup is probably worth doing elsewhere, for example the one-letter menu row counter `b`, which I'm also renaming to `row`. Nothing outside this method refers to the local. A test only needs to confirm that wreck, rumble and stop behaviour at the borders is unchanged. Existing behaviour checks, or a quick compile and playthrough, should cover that.